When an action script returns several result sets and one of them has no rows, the monitoring agent stops reading at that empty set. The empty set and every set after it never reach the WebUI. All result sets should come back, with empty ones shown as empty tables.

Right now the loop that builds `models` runs while `reader.HasRows` is true. At the bottom of the loop it calls `reader.NextResult()` and ignores the return value. So the first result set with zero rows ends the loop. That empty set is never added, and any non-empty sets after it are lost too. Only reaching the end of the sets was supposed to stop the loop, but an empty set in the middle stops it as well. I'll change the loop condition to `reader.FieldCount > 0`. `FieldCount` describes the columns of the current result set even when it has no rows, so an empty set still produces a model with its column headers. I'll also break when `NextResult()` returns false, because relying on `FieldCount` alone after the last set is less clear.

One edge case needs a look. A batch whose first statement returns no result set at all, such as a plain update, has a `FieldCount` of zero, so the loop doesn't run at all. I should also check that the row-reading code inside the loop handles zero rows cleanly. A test should run a script returning a non-empty set, then an empty set, then another non-empty set, and expect three models, with the middle one having columns but no rows.